The craft panel's strengthen page does nothing when a player buys a strengthen chance or strengthens a worn item. The server's replies to those requests are never turned into responses the client handles. Buying a chance and strengthening a helmet should work end to end.

This file maps server command ids to response types through Cmd attributes on empty Command classes. The goods block registers 15553 for GoodsUseLuckyOilResp and 15557 for GoodsComposeGoodsAutoResp, with nothing in between. The test expects requests on 15554, GoodsStrengthenEquipReq, and 15555, GoodsBuyStrengthenNumReq. A reply on either id therefore probably has no response type to decode into, so the page never refreshes. I will register GoodsStrengthenEquipResp at 15554 and GoodsBuyStrengthenNumResp at 15555, following the existing pattern. Both types need to exist elsewhere, and that still needs a check.

The strengthen page also relies on OnBuildFinish in CommonStorage. That event fires at the end of Bulid_Sunny, before the slots are filled, so it belongs at the end of Build. The test should pin down the following. Buying a chance shows the hint. Strengthening takes the helmet to +1 and the material count to 0/1. A second strengthen with no stones shows "材料不足" and sends exactly one 15554 request.